Admins cannot manage notification classes from the web admin today. They need to list a system's notification classes, add one, delete one, and edit names and alarm priorities. Edits are written to devices in the background, and the per-class results must be kept so a status poll can report them.

The background-write result class in the legacy async namespace keeps a dictionary of `Descriptors` keyed by name, holding `DescriptorObject` values, for ordinary worksheet writes. A notification-class worksheet write produces different output: a per-class result for every notification class, plus the classes whose names changed, keyed by mnemonic. `DescriptorObject` carries the name and a BACnet flag. Forcing notification-class results into that shape would probably lose the per-class detail that a status poll should return. So I'm adding two properties: a `JArray` of per-class results and a string-to-string dictionary of changed names. I also add one setter, `SetNOTCLSData`, so the writer stores both in a single call. Unlike `Descriptors`, I leave both unset by default, so a plain worksheet write carries no notification data. That means readers have to handle null.

The controller routes, meaning list, add, update (queued, then polled on a status route) and delete, still need to be wired in other files. A test should seed a 1001NOT-CLS1 object and add instance 4, checking that the new mne is 1001NOT-CLS4. It should then PUT a rename with toAlarmPriority 3, poll the status until it returns 200, confirm the list shows both changes, and delete instance 4, checking that a single class remains.